The Advance Setting dialog's Order List tab lets a restaurant assign an order-list printer to each table group, but no test checks that this setting survives. If the printer typed for a group were not written back, or not shown when the dialog reopens, kitchens and bars would quietly stop getting their order lists. I want a back-office test that proves a printer typed for a table group is kept and shown for that group the next time the dialog opens. The test must leave the database as it found it, so other tests are not affected.

The printer-and-drawer test, AdvanceSettingKeepsThePrinterAndDrawer, already shows how to drive dlgAdvSetting: open it through Fill on f.MnMainAdvanceSetting, pick a tab, type into grid cells, click OK_Button, then open it again to see what it shows. The typing is done by a local lambda named type. It sets CurrentCell, calls BeginEdit, writes into EditingControl.Text, calls EndEdit, and pumps messages with Application.DoEvents so the grid commits and paints the way it does for a real user. The new test needs exactly the same steps on dgOdrPnt.

I could paste a copy of that lambda into the new test, but two copies of the edit sequence would drift apart the first time one of them has to change. So I'll move it into a Private Shared Sub TypeCell on the test class, with a short summary comment, and have both tests call it. The printer-and-drawer test stays the same in what it does. Only the calls change from type(...) to TypeCell(...).

For the Order List test I need a table group to exist and the app to behave as a restaurant product. Going by the test's own comment, TCommon comid 43 comInt32 probably holds the product type, and 3 probably means restaurant. I'll insert a TTblGrp row with tblgrpid 71, bchid 0, active, named 'Patio', and set comInt32 to 3. Every query ends in SELECT 1 to match how Query is used elsewhere. The cleanup goes in a Finally block: delete group 71 and set comInt32 back to 5. That way a failed assertion or an exception inside the dialog does not leave a stray group or the wrong product type for later tests. I still need to confirm that 5 really is the fixture's starting value before I rely on it.

To keep the flow in one place I'll loop over two values, "BAR-PDF" and Nothing, and open the dialog once for each. Each time, I find the grid row by its tblgrpName cell equal to "Patio", not by index, because other groups may already be in the fixture. I record what the tblgrpOdrListPrinter cell shows, passing it through mdUtil.mdStr, which probably turns DBNull into a plain string. On the first pass I select tpOrderList, check ckPrintTableReceipt (the column is probably only in effect when table receipts are on), type the printer with TypeCell, and click OK. On the second pass the printer is Nothing, so I exit the lambda right after reading the cell. That relies on Fill closing or cancelling the dialog when the action returns without a button click, which I should check in Fill.

Because szShown is overwritten on each pass, the final assertion only sees what the reopened dialog displayed. So Assert.Equal("BAR-PDF", szShown) pins the full round trip: the typed value is written back on OK and read again when the dialog loads. I'm checking what the dialog shows rather than querying TTblGrp directly, because the reopened dialog is what the user sees.

If the dialog's own save or load code doesn't handle tblgrpOdrListPrinter correctly, this test will show it, and fixing that would happen in the dialog, not here. Whether such a fix is needed still needs a look at dlgAdvSetting.